In the home city, building plots only get a building or an empty build spot when their map row is of the random-build type. Plots marked as ordinary build positions stay bare, so the player's own buildings never appear on them. The home screen is also not interactive. The build-menu buttons do nothing, and the build menu and building command bar are not closed when the screen opens.

Wanted behaviour:
- Every plot listed for the city shows either the player's building or a free spot.
- Tapping a free plot opens the build menu.
- Tapping a building opens its command bar.
- Choosing summon from that bar closes the bar and opens the summon dialog.

Right now `GameMain.CreateMap` walks the children under the map's build-position node. For each one it looks up the matching `MapDT` with `MapTools.f_GetFreePosInfor`. It only calls `StaticValue.m_BuildPool.f_CreateFreePosAndBuild` when that row's `iType` equals `EM_MapFreePosType.BUILD_RAND`. The existing test mirrors this by building its plots with `BUILD_RAND`. So the one place that checks plots works with the filtered type and never with ordinary `BUILD` plots. Any row of another type is skipped entirely, which is probably why the city's real plots come up empty.

I could widen the condition to accept both `BUILD` and `BUILD_RAND`. But the city's map rows exist precisely to describe build points, so filtering on type here adds nothing. I'll drop the type check and keep only the null check. Plot objects with no matching row still get skipped, and the doc comment should say that each MapSC row is a build point.

The second problem is in `GameMain`'s startup. Nothing attaches click handlers to the build menu's children, and the menu and command bar keep whatever active state the scene gave them. I'll register `f_BtnBuild` as the `UIEventListener` onClick for every child of `m_BuildMenu`, whose names are the building kinds. Then I'll call `f_CloseBuildMenu` and `CloseBuildCmd` before `CreateMap`, so the screen starts with both hidden and only a tap opens them.

In the test file, the build-table setup is needed by two tests. That setup covers:
- base 1001 with OBStype 1 and ordinary building 2001,
- user 100,
- the model-build prefab.

I'll pull it into a static helper that takes the `glo_Main`. The existing plot test keeps its assertions but switches to `BUILD`, which matches how real plots are typed. Its assertions still expect plot 3 free, the base with build id 11, and one basic build for user 100.

The new test drives the real scene instead of calling the pool directly. `CreateMap` needs several pieces:
- StateSC row 100003 with a map id, plus three MapSC rows pointing at plots 1 to 3.
- A map prefab carrying Build/1 to Build/3 and the boundary/start children it looks up. I'll inject it into `ResLoad`'s private `m_aCache` under "Map/7" by reflection, since real resources aren't available.
- Startup also touches sound, the battle team, `BattleDT`, the NPC pool and `UIValueCache`, so those have to be seeded. I should double-check the list against what `Start` actually reads.

The scene registers `GameMain` with a build-menu child named "2" and a `SettingPanelMain`, then is loaded and stepped once.

The assertions should pin down the two tap paths and the hand-off:
- Clicking Map/3, the free plot, makes `m_BuildMenu` active, records "3" as `m_LastClickObj`, and leaves `m_BuildCmd` inactive.
- Clicking Map/2 sets `StaticValue.m_CurHitBuild` to the `m_hBuild` of build 12, the player's ordinary building, and shows `m_BuildCmd`.
- Calling `f_BtnOpenSummonMain` hides the command bar and activates `SettingPanelMain.instance.m_SummonMain`.

This would also catch a regression where the menus start open or the plot filter comes back.